In the static Logger class, the field that holds the active logging backend is named `il`. The name says nothing about what the field is. Anyone reading a Write or ShowError method, or the summary comment that warns about initialization, has to look up what `il` means. The class is partial, and both halves refer to this field. Renaming it to something that describes its role would make the routing obvious at every use. Behavior must not change: the same backend is chosen by initialization, and every write and error dialog goes through it as before.

Logger is a static partial class. One part holds the private static ILogger field `il`. Its summary says it is the backend chosen by Init and that every Write and ShowError call goes through it. Both parts assign it. Init picks between DatabaseLogger2, after InternalDataBase2.Initialization, and FileLogger, built from a session id and AppLogPath. The Initialization path also picks DatabaseLogger2 or a FileLogger built from logSettings. After that, every public method delegates to it. That covers the leveled Write calls for Error, Debug, Warning and Info, and the task-based WriteError, WriteMessage, WriteAddIn, WriteWarning and WriteDebug overloads. The class comment even explains the null-before-init rule in terms of "il", which reads like a typo.

The fix is a plain rename to `backend`. That word already appears in the field's own summary and in the nearby comment about tele loggers following the same backend. I'm keeping it a rename only. I won't wrap the field in a property or add a null check for calls made before initialization. That would change behavior, and it belongs in a separate decision. Because the field is private to a partial class, every reference lives in the Logger parts. Both parts have to change together or the build fails. The class-level comment has to change too, so it names the field correctly. I also need to check whether anything reaches the field through reflection by name. That probably doesn't happen, but it's worth a search.

No logic changes. The switch cases, the order of writing the log before showing ErrorBox, and the database setup before constructing DatabaseLogger2 all stay as they are. A successful build is the main check. Beyond that, a test can pin down that after Init with the File target, WriteMessage and ShowError still reach the file backend. The same should hold for the database target, and calling a Write before initialization should fail the same way it does today.